When a Ghostscript conversion such as ConvertToCmyk times out, the caller gets a plugin timeout, but Ghostscript keeps running in the background. It can still write the output file afterwards. A timed-out job should stop completely and leave no late output behind.

The launcher calls WaitForExit(timeoutInMilliseconds). Then it checks HasExited to tell a timeout apart from a normal exit, and returns RC.PluginTimeout if the process is still alive. WaitForExit with a timeout does not kill anything, so the Ghostscript process lives on. It can later write DstFilepath, and it keeps running while the temp folder is deleted underneath it. The fix is to call p.Kill() inside the !HasExited branch before returning, so the process is gone before cleanup runs. I'll also extend the comment to say this. I'm not adding any waiting or retry logic. The timeout result stays the same, and only the leftover process goes away.

In the existing ConvertToCmyk Ghostscript test, after the normal run, I'll set tlc.globalSettings.nTimeoutInMilliseconds to 1 and restore it in a finally block. The test calls the same job with DstFilepath "late.tif" and asserts RC.PluginTimeout. Then it sleeps 3 seconds and asserts that late.tif does not exist. The sleep gives an unkilled Ghostscript the chance to finish, which is exactly what this test needs to rule out.